The effect component has three problems. Assigning its fx property silently clears it instead of storing the value. A bare sound name in the config does not preload, because the resource path lacks its folder. Resuming a paused effect restarts its sound from the beginning instead of continuing where it stopped.

The setter for the fx property assigns null to m_fx no matter what is passed in, so any caller trying to set it loses the reference. That is plainly a typo and should store value. In preload collection, the "sound" config string goes straight into the preloads dictionary. Configs often give just a file name, and the loader probably expects a path under the sound folder, so a name with no "/" should get "sound/" prefixed. Names that already hold a slash stay untouched. Whatever plays the sound probably resolves the name the same way, and that still needs a check so the preload key and the load key match.

Resume currently calls PlaySound, which likely restarts the clip. I want a small ResumeSound that calls UnPause on m_audio when both m_audioClip and m_audio are set, so nothing happens when no sound exists. A test should show that the setter keeps its value, that a bare name preloads under "sound/", and that the sound continues after pause then resume.